The ColumnCompCluster business objects no longer compile against the current DriverBase library. DataBindingHelper is now something to import statically rather than a namespace. Several names are now ambiguous between the cluster and single-module ColumnComp namespaces and must be spelled out. The project needs to build again, with no change in behaviour.

Today this file imports Agilent.DriverBase.DriverLibrary.DataBindingHelper as a namespace. The other files in the project use its members as extension methods, such as SelectedColumn.FromSerObject(...) and ToSerObject<...>(). Since DataBindingHelper is now a type, the import becomes a static using, and those call sites are rewritten as ordinary static calls. With both ColumnComp.BusinessObjects and LCBaseBO imported, ValveVersionEnum probably resolves ambiguously, so I alias it to the LCBaseBO one. CreateSubModuleConfig calls Services.Service.Create. I qualify that as ColumnComp.BusinessObjects.Services.Service and cast it to IConfigBOService, because Create is probably only reachable through that interface now.

I prefer explicit qualification and aliases over removing the ColumnComp using, since the file still needs many of its types. The same goes for ColumnCompMethod and ColumnCompTemperatureControlType elsewhere. In the config file, ListHelper.CopyFromSerializer also needs explicit type arguments. A test should check that serialization round-trips give the same data, and that sub-module config creation still returns a ColumnCompConfigBO.